The layout code calls several core methods through opaque names: grid.x7zk() and grid.a7zh() to get rows and columns, and Layout.yX1m and Layout.VX1L to set a node's size and center. Readers have to look up each one to follow the grid-constraint and group-bounds logic, which makes review and maintenance error-prone. Call sites should name these operations for what they do, with no change in behaviour.

In this file the grid-constraint code gets a LayoutGrid's rows through x7zk() and its columns through a7zh(). It walks them against rowConstraints and columnConstraints, pairing constraint i-1 and constraint i for each row or column. Near the end, the node-placement code calls lXlZ().Layout.yX1m with the solved width and height when the group layout helper reports children, then calls VX1L with the offsets. Nothing in those names says which is size and which is center, or which accessor is rows. That makes the boundary pairing easy to misread. The fix is to call the descriptive members GetRows, GetColumns, SetSize and SetCenter. They have the same arguments, and the calls stay in the same order.

The same accessors are used in the organic layout, the component-arrangement code and another group-bounds helper, which should move to the new names together. LayoutStages.VwA, graph.fXL3, HXLR, cXLe and Ymm there will probably become Get, IsGroupNode, Collect_All_Nodes, Collect_All_Edges and ToYList. I'll search the project for any remaining callers of the old names so nothing is left behind. This is purely a naming change, so the existing layout tests are the check. Grid row and column positions and heights, and node sizes and centers after layout, should come out identical.